When the declare-key dialog builds the spec on OK, it strips only leading double quotes, so "\"x\"" comes back as x". It also drops empty leading values, so ";y" collapses to "y" and reloads into the wrong row. Quotes should be stripped from both ends. Empty values should keep their places, while an all-empty spec stays "".

In FrmDeclarekey's OK handler, each keytext goes through the regex (^["]*(.*)["]*$). The greedy (.*) takes the trailing quotes before ["]* can match them, so only leading quotes are removed. The join also tests whether spec is still "" to decide whether to add a separator. An empty first value therefore leaves spec at "", and the next value takes its place. The TxtSpec preview uses the same test. The 、-joined builders in the other forms have the same collapse.

I'll make the group lazy, (.*?), so the trailing ["]* can match. That is a smaller change than replacing the regex. The join will key off i == 0, so every row keeps its slot. A side effect is that all-empty rows would give bare separators, so I'll return "" when the result trimmed of separators is empty. The test should show that "\"\"x\"" with "y" gives "x;y". It should also show that opening with ";y" (probably the existing spec) puts ";y" in TxtSpec and gets it back unchanged on OK.